When the sequence editor opens on an existing polypeptide, its ruler can show more segments than the sequence needs, because the segment count includes the trailing line end. The ruler should match the sequence's own length.

When frmSeq loads, it sets TotalSegs from Len(txtSeq.Text) \ 5 + 1. By then the box probably holds the sequence followed by a line end, so the count includes those extra characters. For a 13-residue sequence, the two extra characters push the count past a multiple of five, which probably adds a fourth, empty segment to the ruler. I want to count only the characters before the first Chr(13), using InStr(txtSeq.Text, Chr(13)) - 1. That is the sequence line itself, however the rest of the text is built. An empty sample, whose text is set to vbCrLf, gives InStr of 1, which still yields one segment.

The existing test pastes "MKVLAAGIVGLL". With 12 residues, 14 \ 5 and 12 \ 5 both give 2, so that input cannot tell the old count from the new one. I'll use 13 residues instead, record the text when the form opens, and assert that it equals the sequence, a line end, and exactly "   5|  10|  15|". The rest of the test stays as it is: clearing the box and typing "MKW" should still leave "MKW" plus a single "   5|" segment.